When checking whether an inspection type can be deleted, a failed load of linked records currently returns an empty string. That reads as "nothing linked", so deletion may go ahead. The check should instead report that the associated records could not be checked.

Right now `CheckCollectionConstraints` runs each load only while `result` is still a success, so a failure stops the later checks. The message is built only when `result.IsSuccess` and `arrayList` is non-empty. A load error therefore leaves `sError` empty, which is the same value it returns for "no linked records". Callers probably treat an empty string as permission to delete, so a database hiccup can let an in-use inspection type be removed. The doc comment even describes this suppression as the behaviour.

I'll check `!result.IsSuccess` first and set a fixed message: "Unable to delete Inspection Type. Associated records could not be checked." The list-building branch becomes the `else if`. I'm not returning partial names found before the failure, because they would suggest a complete answer. I'll reword the summary comment to match. The review type check has the same pattern and needs the same fix. Tests should force a load failure and expect that exact message. They should also confirm that a successful load with no links still gives an empty string.